The chain-of-command wrappers in the document services class track per-method call depth through helpers with opaque or inconsistent names. Here they are incrementAndGetMethodCallStack and clearMethodCallStack, and elsewhere hkb and hkc. It is hard to tell what these calls do or that they are the same operation. Every wrapper, including generateDocumentToBlob and resetAttachmentName, should use one clearly named pair for getting and removing the per-method call stack. Behavior must stay exactly the same.

Each wrapper in this file fetches a Stack<int> for its method name and pushes a depth marker before calling the CoC helper (mrf for resetAttachmentName). In the finally block it pops the marker, and when the count drops to zero or below it clears the entry for that method. So recursive calls share one counter, and cleanup happens only when the outermost call unwinds. This file calls incrementAndGetMethodCallStack and clearMethodCallStack. Sibling wrappers call hkb and hkc, and the CoC helper class calls hkb, for what is probably the same lookup and removal. I am moving every call site to cocMethodsCallStackInfo_AddItemIfNotExists and cocMethodsCallStackInfo_RemoveMethod, so the names say what happens: the entry is created if missing, and the method is removed at the end.

I am only renaming, not reworking the Push/Pop logic, because that logic is correct and shared. The new names have to exist on the base type with the same signatures, and I still need to check that. The helper entry points such as mrh and mrk also fetch the stack, so they must switch as well. Otherwise a wrapper and its helper could read different stacks. A test should pin down that nested and recursive calls keep one shared counter. It should also check that the method's entry is removed only after the outermost call returns, including when an exception is thrown.